The Inspection Probe screen is only a skeleton. It shows two buttons, "Select Mode" and "Run", and a title that just appends the raw state name. You cannot pick between inspecting a single end face and an MPO connector's twelve, and you cannot see which mode is in force. Run has no way to trigger a probe reading, and there is nowhere to see the result. The screen should show the current mode and let the user change it. It should start an inspection and then show each end face's defects, scratches and pass/fail, plus an overall connector verdict.

Today the class builds two state buttons in its constructor and does nothing else. setState stores the state and sets the title to "Inspection Probe " plus the enum name, and AutoRefreshDisplay is empty. So the Select Mode and Run states are reachable but look identical, apart from a title that reads like a debug string. The screen can't set the mode, start a reading or receive a result. I'll keep the single PlainScreen and have setState toggle which controls are visible. The sibling tool screens (Set Reference, MPO Light Source) already work this way, so I don't want separate pages per state.

On the main menu I show a mode line plus the Select Mode and Run buttons. In SelectMode I show two buttons, "Single fiber" and "MPO (12 fibers)". Each button's Tag holds its InspectionProbeModeE value, so one click handler can cast sender.Tag and write it into ModelMediatorFacade.InspectionProbeOps.Mode. After that it refreshes the mode label and calls mIStateMachineController.BackPrevUIState. Picking a mode should drop the user back where they came from rather than leave them on the chooser. The mode lives in InspectionProbeOps, not in a field on the view, so it outlives the screen and the run logic can read it. AutoRefreshDisplay reads it back for the label, and setState calls AutoRefreshDisplay so the label is current whenever the state changes. The titles become "Inspection Probe Mode" and "Inspection Probe Run" for those two states and plain "Inspection Probe" otherwise.

In RunProbe I show an Inspect button and a tall result label. Inspect asks ViewOps.SetViewInspectionProbeReading to start the reading. The result arrives through a new view interface, IViewInspectionProbe, with an UpdateInspection(EndFaceInspection) method the controller can push to. EndFaceInspection comes from DalrovoPcKit, hence the new using. I expect it to carry parallel Pass, Defects and Scratches arrays indexed per end face.

UpdateInspection loops over Pass.Length, writes one line per fiber with defects, scratches and PASS/FAIL, and ANDs the per-fiber passes into an overall verdict placed at the top. Driving the loop from the array length means single-fiber and MPO runs both work without the view consulting the mode. The code assumes Defects and Scratches are at least as long as Pass; I need to check that the kit guarantees it. An empty Pass array would produce an overall PASS with no lines. That is worth confirming against the kit's behaviour, and I won't paper over it here. The label is set to 240 high so twelve MPO lines have room.

Beyond this file, IViewInspectionProbe needs to exist with UpdateInspection. SetViewInspectionProbeReading has to exist on ViewOps and eventually route the kit's result back to this view. InspectionProbeOps needs a settable Mode. I should check whether the state machine maps these three InspectionProbeStateE values onto setState for this screen.

A test should pin the following down. A mode button writes the matching enum to InspectionProbeOps.Mode and calls BackPrevUIState. The mode label reflects that value after setState. Each state shows only its own controls. For UpdateInspection, one failing fiber in a twelve-element result should make the header FAIL and mark only that fiber's line FAIL, while an all-pass single-element result shows PASS and one "Fiber 1" line.